The debug-level helper in `DebugUtilities` is called `ShouldShouldDebug`. The doubled word looks like a typo, and every ability and weapon script that gates its debug drawing repeats it: the vault, cover, climb and gun code, plus the unit test. I want the helper to be called `ShouldDebug`, with every caller using that name, and with no change to when debug rays and boxes are drawn. A clean name matters because every new script that wants debug visuals will call it, and copying an obvious typo around makes the code look careless.

In this ability, every debug visual is wrapped in a check of the form `DebugUtilities.ShouldShouldDebug(debugState, DebugUtilities.DebugState.X)`. The box-cast drawing around the ledge detection uses the Critical level, and the raycast visualisations in the landing, depth and ground checks use Minor. The test-mode path is one example: it only draws the cast and always reports false, and it still goes through this gate before calling `ExtDebug.DrawBoxCastBox`. The helper's job is simple. It compares the component's configured `debugState` against the level a given drawing needs, and the rest of the method runs the same either way.

The problem is only the name. "ShouldShouldDebug" reads as a stutter, and it has spread to every script with debug drawing: `CoverAbility`, `ClimbAbility`, `Gun`, this vault ability, and the level-check test. There is nothing wrong with the logic, so the fix is a rename of the definition in `DebugUtilities` to `ShouldDebug`, followed by updating every call site.

I considered keeping the old name as a forwarding method marked obsolete, so callers could move over gradually. That makes sense for a public library with outside users. Here, though, every caller lives in the same project and can be updated at once. A leftover alias would let the typo creep back in through autocomplete. A clean rename that the compiler enforces is simpler: any reference I miss becomes a build error instead of a silent survivor.

The arguments must stay exactly as they are. The first is the component's current `debugState` and the second is the threshold for the drawing. Swapping them would invert which visuals appear, so I am renaming the method and nothing else at each site. The Critical versus Minor choice in each call stays as it is, including the red "missed" box after the loop and the green boxes on the test and hit paths. Because behaviour does not change, there are no new edge cases in the vault checks themselves. Colours, durations and ray lengths all stay the same.

Beyond this file, the other callers need the same one-word edit. That covers the cover, climb and gun scripts and probably a few more I should find with a project-wide search for the old name. The definition in `DebugUtilities` itself has to change too. I should also check whether anything refers to the method by string, such as reflection or editor tooling. That seems unlikely for a static helper like this, but it is worth a quick look since the compiler would not catch it.

For tests, the existing `DebugUtilitiesLevelCheck` case already pins down the semantics I want to preserve. It expects Minor against Minor to be true, Minor against Critical to be true, Critical against Minor to be false, and None against Critical to be false. I will point those four assertions at the new name and keep their expected values unchanged. If they pass, together with a clean compile of every caller, the rename has not changed which debug drawings appear at each setting.